Dropping documents onto the document translation drop area should behave exactly like dropping them anywhere else in the main window. The area looks like a drop target and invites the user to drag files onto it. A drop there should therefore be filtered and handed over the same way as any other dropped document, not handled separately. The area should also be able to show and bind the selected source language next to the target language and formality it already offers, so users can check both directions before dropping.

Today DocumentDropArea is built from an IDocumentDropAreaContext and an IHaveMainScheduler. It sets the context as its DataContext and, on first load, sets up the subscription that rebuilds the drag-area text from the current texts. The code-behind has no drop handling of its own, so what happens to a drop on this control depends on whatever else in the window picks it up. The context exposes the document translate, formality, target language, current texts, pending files and file size view models, but not the source language one.

The main window already has a single place that decides which dropped files are accepted and where they go: IFileDropAcceptor, in DeepL.ViewModels.MainWindow, with SelectFilesToAccept and AcceptDrop. I could give the drop area its own path straight into DocumentTranslateViewModel or the pending files view model. That would duplicate the filtering and let the two drop targets drift apart. Instead I inject IFileDropAcceptor into the constructor, keep it in a field, and add a DocumentDropArea_OnDrop handler. The handler reads the FileDrop data, passes the file names through SelectFilesToAccept, and hands the result, materialised with ToArray, to AcceptDrop. The XAML still needs to hook the control's Drop event to this handler. That also means the acceptor must be resolvable wherever DocumentDropArea is constructed, which I still need to check in the container setup.

For edge cases, a drag that carries no file list makes GetData return something that is not a string array, so the pattern match fails and nothing is passed on. That is the behaviour I want for text or other payloads. If SelectFilesToAccept filters everything out, AcceptDrop receives an empty array. I need to check whether the acceptor treats that as a no-op or reacts to it in some way. If it reacts, the guard belongs in the acceptor rather than in this view. I also want to make sure the drop is not handled twice, once here and once by a window-level handler, which the event routing may need a look for.

Alongside this, DocumentDropAreaContext gets an ISelectedSourceLanguageViewModel constructor parameter and a matching SelectedSourceLanguageViewModel property, so the XAML can bind the source language selection. The interface IDocumentDropAreaContext probably needs the same member, and any hand-built contexts in tests or design-time data need the extra argument.

A test should pin down that a drop carrying a file list reaches AcceptDrop with exactly what SelectFilesToAccept returned for those files. It should also check that a drop without FileDrop data calls neither method. Finally, the resolved context should expose the same source language view model instance the rest of the app uses.